When a library's component template setting says to take the template from another library, the resolver follows that chain recursively. If two or more libraries point at each other in a cycle, the resolution never ends and probably crashes with a stack overflow instead of reporting a problem. A cycle in these settings should fail with a clear error naming the libraries involved, the same way a missing source library already does.

In GetSearchComponentTemplateData, the SetComponentTemplateFromSourceLibrary case looks up the related library by ReadableName, using Utils.IsSameText against settings.LibraryName. If no library matches, it throws "not found". Otherwise it calls itself on the related library. The existing comment already says that mutual references recurse without end. Nothing records which libraries have been visited, so A→B→A, or a longer loop, never terminates.

One option is to thread a visited set through the recursive call. That changes the signature of a method other callers probably use, and I would need to check those. I prefer a separate static helper. Before recursing, it walks the chain from the current library using the same name lookup and the same action check, and it collects libraries in a HashSet. If a library is seen twice, the chain loops. The walk stops when it reaches a library whose action is something else, or when a lookup finds nothing. The missing-library error stays where it is. The HashSet compares ILibrary by reference, which fits because every lookup goes into the same libraryList. The helper repeats the walk at each level of recursion. That is quadratic, but chains are short. I will rewrite the comment so it says that loops now throw.

Tests should cover a library that points at itself, a pair pointing at each other, and a three-library cycle. Each should throw the new "refers back" message instead of overflowing. A plain chain ending in a concrete template must still resolve, and a chain reaching an unknown name must still throw "not found".